When a form is larger than the available screen or workspace area, the helper that should shrink it resizes the window running the code rather than the form it was given. Oversized forms stay too large and their borders go off-screen. The passed-in form should be the one that shrinks to fit.

Right now the size check reads form.Width and form.Height against the workspace totals and computes a new width or height that is 6 px smaller and never below form.MinimumSize. It then assigns the result to the bare Size property, which belongs to this window, not to form. The comment in the width branch even says so. The result is that the wrong window gets resized, and the height check that follows still sees the form's old width, because the form itself never changed.

The fix is to assign to form.Size in both branches and to drop the misleading comment. Once that is done, the height branch reads the already-corrected form.Width, so a form that is too wide and too tall shrinks in both directions. The same pattern, a bare Size or this.Size assignment, is repeated in many other form classes and should be fixed the same way in each. A test should show that an oversized form ends up no larger than the workspace, never smaller than its MinimumSize, and that the calling window keeps its size.